Several names in the siege director say something other than what the code does, which makes the wave-spawning logic hard to follow. The per-wave counter called "captains" actually counts every queued unit, and that number goes into the player announcement. A variable called "swap" holds a unit's level. The method called on every Spawning-phase tick is named as if it collects units, but it logs the standing count. Terse or cryptic names elsewhere hide intent. I want clear, honest names throughout, with no change to behaviour, messages or logs.

In the wave setup, a counter named `captains` goes up once per queued `SpawnJob`. That covers every regular unit in the line-up, plus the Raid Captain when one joins. The total feeds the three `Tell` announcements ("march on your castle heart", "Final wave!", "Wave N of M") and the debug line "spawned … at". A comment next to the increment already says it counts every queued unit, captain included, so the name contradicts its own comment. Likewise, `captainNames` gathers one entry per line-up row ("Nx NAME lvl L"), not captain names. And `swap` holds the level a unit spawns at, falling back to `PrefabLevel` when the level is negative. That one is extra confusing because a real `swapped` count sits close by, tracking raider types replaced for being above the level cap.

The Spawning phase calls `Collect(s)` on each tick. Going by its own comment, once `Now` reaches one second before `CollectUntil`, every call logs the standing count. Its real job is reporting on the wave as it stands, so a name like `LogWaveStanding` says that.

The cause is simply naming drift. I want to rename rather than restructure. One could argue for splitting the counter into separate unit and captain counts, but the announcement deliberately reports the full total, and the comment confirms that. Splitting it would change the player-facing number for no gain. So `captains` becomes `unitsQueued`, `captainNames` becomes `lineUpNames`, and `swap` becomes `unitLevel`. The `RaidLevel` max update, the log text and the announcement strings stay exactly as they are apart from the interpolated identifier.

While I'm at it, I'll clean up the same kind of cryptic naming in the other parts of the partial class. The working-set cache fields `_ws` and `_wsAt` get descriptive names, and so do the projection helper `ge` (which drops y, like Flat), the home-key set `her`, the chat message `how`, the territory check flag `tth`, and the loop variable `file` in trail loading (it is an old segment number from the file). The memory report still re-reads the working set at most every 300 seconds and keeps the last value on failure. Only the names move.

Because `SiegeDirector` is a partial class spread over several files, every reference has to move together. That means the `Collect` declaration and its call site, the static working-set fields, the declaration of the renamed helper, and probably callers of `ge` in other parts of the class, which I still need to search for. I also need to check that the new local names don't collide with anything already in scope in the wave method. `swapped`, `cap`, `captainWho` and `captainLevel` stay as they are.

There is no behaviour to test beyond a clean build. Still, a sanity check should pin down that a wave with a Raid Captain announces a count one higher than the line-up total. `RaidLevel` should still come out as the highest resolved level, including prefab-level fallbacks for negative levels. The Spawning phase should still log the standing count near the end of the collection window.